When the edit boxes show a value with its measurement unit attached (for example a length followed by the unit suffix), reading the value back fails. The number comes out as zero or is dropped, so objects get the wrong size or position. Values typed or displayed with the unit should be read correctly, the same as plain numbers.

Right now the code reads textBoxEdit0 and textBoxEdit1 by swapping commas for dots and passing the result to double.TryParse with NumberStyles.Float and InvariantCulture. When the box holds the unit string held in sMeasureUnit, such as "12.5mm", TryParse returns false and leaves the out value at 0. The return value is ignored, so dEdit0 or otherInput quietly becomes zero. That zero then feeds into the object edit and into the angle calculations that use the second input. I need to fix three reads: the textBoxEdit0 read before the iObjectType branch, and the two "other input" reads next to the dAngle computations.

I'll strip sMeasureUnit from the text before the comma replacement, keeping the same parse call. Trailing whitespace between the number and the unit is still fine, because NumberStyles.Float allows leading and trailing white space. If sMeasureUnit is empty, string.Replace throws, so I need to confirm it is always set here. The earlier rString that feeds dInput probably comes from a path that needs the same stripping, and I should check that. A test should parse "3,5" followed by the unit and expect 3.5, not 0.